In the easy-mode battery view, the second FET temperature is supposed to disappear when it does not apply: in Bluetooth mode, or when the data has no usable second FET reading. Today only the value field is hidden. Its caption and the space it takes in the layout stay on screen, so users see a label for a reading that does not exist. The whole second-FET entry should be shown or hidden as one unit. It should appear in import mode when a reading exists. While I am in this code, the chart series variables also need clearer names.

Three places currently decide whether the second FET temperature is visible, and all three set Fet2TextBox.Visibility. The first is the import-mode branch, which makes it visible before calling LoadImportedData. The second is the Bluetooth branch, which collapses it. The third is the else-branch in the temperature update inside the dispatcher call. That branch collapses it when FetTemperatures has no element at index 1, or when that element is not greater than 0. Fet2TextBox is only the value field, so collapsing it removes the number and leaves the surrounding entry in place. That entry probably includes a caption like "FET 2" and a slot in the layout. The result is an orphaned label, which is the complaint.

The fix is to toggle the container that holds both the caption and the value. In the markup that container is probably named Fet2Item. Before I switch the three assignments to it, I still need to check the XAML and confirm that Fet2Item exists, that it wraps the label together with Fet2TextBox, and that it is a UIElement with Visibility. If it does not exist yet, the markup needs to give the container that name. Without it the code-behind will not compile.

One alternative is to keep hiding Fet2TextBox and hide the caption separately in the same three places. That doubles every toggle and invites the two getting out of sync. Another is to bind the container's visibility to a property. That would be cleaner in MVVM terms, but this code-behind already sets Visibility imperatively everywhere else, so switching one element to binding would be inconsistent and a bigger change than the problem needs. Toggling the single parent element keeps the current pattern and makes the entry appear and disappear atomically.

There are a few edge cases. In import mode the entry is first made visible, and then LoadImportedData probably reaches the temperature block. That block collapses the entry again if the second reading is missing or not positive, so an import without a second FET still hides it. The true branch of that if statement probably fills the second FET text. I should check whether it also sets the container visible. If it does not, a device that once lacked a second reading would keep the entry collapsed after a later read provides one. That is an existing behaviour question and I won't change it here. Anything else in the file or the XAML that still touches Fet2TextBox.Visibility also needs a look, so that the value field and the container don't disagree.

The chart code has four dispatcher blocks, two for voltage and two for temperature, each with a local named seriesLeft. There is only one series per chart, Series[0], so "Left" is misleading. Renaming it to series throughout is purely cosmetic: it is the same cast to BarSideBySideSeries2D, the same Points.Clear, and the same Points.Add calls. I'll rename every use in each block, including the points added after the min/max brush logic, so nothing refers to the old name.

For testing, I need to check four things. In Bluetooth mode the whole second-FET entry is absent, label included. An import whose FetTemperatures has one element hides the entry. An import with a second value of 0 hides it. An import with a positive second value shows it with the value filled in. Both bar charts should still render the same points and colours as before.